The library tests create WinForms controls and forms and never dispose most of them. Some controls are created with no parent at all, some are dropped onto a throwaway new Form() that is never disposed, and a couple of tests show a form and dispose it only on their last line, so a failed assertion leaks it. Every test should clean up the windows and controls it creates, pass or fail, so that window handles do not pile up across the test run and later tests do not behave differently.

Right now the test class already implements Dispose and uses it to clean up its TempFolder, but the UI objects are handled piecemeal. Several tests create a customlistbox, TaskcustomlistBox, ProgressBar or CheckBox with no parent. Others attach controls to an anonymous new Form() that nothing disposes, such as the goals and cost ComboBoxes and the ListBox near the end. Two tests build their own Form, add a TaskcustomlistBox, call Show, and then call form.Dispose() as their last statement. If any Assert before that throws, the shown form stays alive.

The root problem is that nothing ties the lifetime of these controls to the test. xUnit creates a new instance of the test class for each test and calls Dispose afterwards whether the test passed or failed, so the class instance is the natural owner. Disposing a Form also disposes the controls in its Controls collection. If every control goes onto one form owned by the instance, and that form is disposed in Dispose, everything created in a test is released, including handles the control code may have made.

So I'll add a readonly Form field, host, and dispose it in Dispose before the folder. I'll also add a small generic helper that adds a control to host.Controls and returns it. That lets each construction site stay a one-liner, like ComboBox goals = Hosted(new ComboBox()), and keeps the variable typed correctly for the ref parameters the code under test uses. I could instead wrap each test body in try/finally or using blocks. That would scatter cleanup code through every test and is easy to forget when tests are added. Parenting everything to one host gives a single rule.

For the two tests that show a form, I'll show host itself instead of a local form and drop the trailing form.Dispose(). Those tests call Focus on the task list and depend on it being on a visible form, so host.Show() has to keep that working. The ListBox case needs a parent for whatever basecheck.ListboxSelecterror and SIDgetfromListBox probably read, and being on host gives it the same kind of parent it had before. Controls that were parentless before now get a parent. I should check that the customlistbox, TaskcustomlistBox, ProgressBar and CheckBox code does not behave differently once parented, for example by creating a handle or firing events on add. ProgressBar.Value and CheckBox.Checked are plain properties, so I expect no change, but the custom list boxes still need a look. Showing host before or after the other controls are added should not matter, since each test adds its controls to its own new instance.

Order in Dispose matters a little. I dispose host first so that no control is still holding data or files from the temp folder when the folder is deleted. The customCombbox and tempGUILogic objects are not controls that need hosting as far as the test uses them, so I leave them alone.

No new test is needed. The check is that the existing tests still pass with the same assertions: the list counts, the bar value of 50, the check state, and the ListBox selection results. That confirms hosting and showing the shared form does not change behaviour, and Dispose now reliably releases the UI objects after every test.